The game's text description of the start page always reports "your score", even when the score element on that page is hidden. The description should mention the score only when it is actually visible, so that anything reading it sees what the player sees.

When startPage is active in the hierarchy, the description appends "your score: " plus Number(startChildren[2]) with no visibility check. The header line above already lists only the children whose gameObject is activeSelf, so when the score child is turned off, the description contradicts itself. It reports a score value that the header does not list and the player cannot see. The lines after it, for levels and the item, stay as they are.

I'll wrap only the score line in a check on startChildren[2].gameObject.activeInHierarchy. I prefer activeInHierarchy over activeSelf because it also covers the case where a parent under the start page is off, and it matches the outer check on startPage. I'm relying on index 2 still being the score child, which I'm leaving as is. A test should pin down two cases on the start page. With the score child inactive, no "your score" line appears. With it active, the line appears with the number.